In the kinetic properties page, the local variable that holds the re-fetched kinetic assay is named just `k`. Next to the other variable `kin`, this is easy to misread. A descriptive name is wanted so the refresh logic reads clearly. Behaviour must not change.

At the end of this handler the code looks up the assay again. It searches `KineticAssayCollection` for the first entry whose `Name` matches `SelectedAssay.Name` and passes the result to `UpdatePlotAndAutosampler`. The comment above the lookup explains why: `kin` may now point at the secondary assay, and the plot has to be refreshed from the primary entry. With one variable called `kin` and another called `k`, it is easy to confuse the two or to pass the wrong one into the update call. I rename `k` to `kineticAssay` so the name says what it holds.

This is only a rename. The lookup expression, the `FirstOrDefault` semantics (the result can be null if no name matches) and the call are all unchanged. Because the variable is local, nothing else in the file should reference it. Renaming `kin` too would reach further, so I leave it. No new test is needed, and existing behaviour tests should pass unchanged.